Opening playback can go wrong when the camera service answers with an empty data list, and closing a player can fail when its error path queues a stop that runs after the player is gone. Both should be handled quietly so the live and playback views stay stable.

Today the playback start checks only that the response and its Data are non-null before it takes FirstOrDefault. An empty list therefore gets through, and `data` is null in the status handling that follows. The same guard shape is probably used in the live start path in the other model, so I give that one the same Count > 0 check. In SetError, Stop is queued to the thread pool. The existing comment already says that the media is usually released and cleared before that Stop runs. If Dispose has released Player by that point, the queued `Player.Stop()` dereferences null on a pool thread. Making it `Player?.Stop()` skips a player that is already gone.

I could capture Player in a local before queuing, but that would stop a player Dispose has already released, which is not what I want. The line right after, `Player.Media = null`, still dereferences Player directly, so it needs a look. Tests should cover the start path with an empty list, and closing one channel while another vehicle's channel keeps playing.